Three problems occur when importing Revit families for galteNix articles. If an article has no matching family file, the import loop carries on with nothing to import, when it should skip that article. The list of articles to be modeled can include articles that were not requested. When a preselected article is chosen, the selection view stops tracking changes.

In the import loop, GetFileForArticle can return null when no family file matches an article. The code then opens a transaction and tries to import from that null file. I plan to check for null first, write a log line through Progress.AppendLogLine that names article.NumberAndName, and continue with the next article. This way one missing family does not stop the batch. The query that loads articles filters on ToBeModeled but never on the articles that were passed in. So I will restrict the result to items whose Id appears in articles. If articles is empty, the result becomes an empty list.

The preselection code adds the selected article to selectedArticles and then replaces the field with a new ObservableCollection. The CollectionChanged handler attached in the constructor stays on the old instance, so later edits raise nothing. Clearing the existing collection and then adding the article keeps the handler attached and leaves exactly one item. Clear raises a Reset notification, which the handler probably tolerates, but I should check it. Tests should cover three things: an article without a file is skipped and logged, the query never returns articles that were not requested, and edits after preselection still fire the handler.